In the options screen, the code that builds the type-chart scoreline rows keeps the cloned attack and defend cutouts in variables typed as plain Transform. It then casts each clone a second time into a separate RectTransform variable just to zero its offsets. Both row-building paths follow this pattern. The result is a pair of variables per cutout that point at the same object, which is noisy and easy to get out of sync. I want each cutout held in one variable of the right type, with row layout and behaviour unchanged.

Today both the loop that refreshes existing rows under scrollPanel and the path that instantiates a new scoreline from scrollContentPrefab clone the question's attackPrefab and defendPrefab. The result goes through `as RectTransform`, but it is stored in a variable declared as Transform, so the RectTransform type is lost right away. A few lines later the code casts the same reference again into attackCutoutRect or defendCutoutRect. It needs that second variable only to set offsetMin and offsetMax to Vector2.zero, since Transform has neither. SetParent and localScale go through the Transform-typed variable, and the offsets go through the RectTransform one, even though both name the same object.

The cause is only the declared type. The instantiated value is already cast to RectTransform, so the second cast adds no information. My fix is to declare attackCutoutClone, defendCutoutClone, attackCutout and defendCutout as RectTransform and delete the four redundant Rect variables. Every later use, including SetParent, offsetMin, offsetMax and localScale, is then made on the single variable. I considered a cheaper option: keep Transform and cast inline at each offset assignment. That keeps repeated casts scattered through the code, so I prefer fixing the type once at the declaration, which also matches what the existing cast already says.

Behaviour should not change. RectTransform inherits from Transform, so SetParent and localScale work exactly as before, and the existing comments about sibling order and world scale stay true. One case is worth thinking about: a prefab whose root is not a RectTransform. Under the current code the `as` cast already yields null there, so the failure would show up on the offset assignment at the latest. With the new typing it shows up in the same way, with the same null result, so I neither add nor remove risk. The attackPrefab and defendPrefab fields themselves probably need a look to confirm how they are typed, but that does not affect this cleanup.

Nothing outside these two blocks depends on the removed Rect variables, because they were local to each block. The odd indentation around the SetParent calls in the instantiate path can be left alone. The row-count logic that follows each block also stays untouched.

For a test, I would build rows through both paths and check four things about each cutout. It is parented to child 0 or child 1 of its scoreline. Its offsetMin and offsetMax are zero. Its localScale is one. The scoreline's sibling position behaves as it did before. Since this is a pure refactor, those assertions should pass unchanged before and after, and a compile check confirms no leftover reference to the deleted variables.